When no ID line is found, the NFe number-voiding (inutilização) request still goes out, with no start number. Such requests are malformed and only fail. The request should be sent only when a start number was actually found.

Right now the guard before logging "Inutilizar NFe" and sending the request compares pStruct.sNumeroInicial against string.Empty. When the parsing loop never hits an ID line, sNumeroInicial stays null. Null is not equal to an empty string, so the check passes. The log line and the request are then built with a missing start number. The existing comment even admits this.

I'll switch the condition to !string.IsNullOrEmpty(pStruct.sNumeroInicial). That one check covers both the null case and the explicit empty case. I'd rather not initialize the field to empty somewhere upstream, because that spreads the fix into other code paths. I'll also update the comment so it says nothing is sent.

sNumeroFinal isn't checked here, and I leave that as is. A test should pin down three things: with no ID line, no request is sent; with an empty start number, no request is sent; with a valid start number, the request is still sent.